The acknowledged feature-report writer repeats the plain writer's whole request flow: the offline check, the support check, buffer formatting and the mapping of write results to acknowledge events. The ack request type also redeclares every property of the plain request. Setup-report parsing is likewise written twice, once in a static parser and once in the device's live handler. Any fix to one copy can silently miss the other. Each of these should exist once, and every caller should see exactly the behaviour it sees today.

Right now `WriteFeatureReportWithAckRequestHandler` derives directly from `ShadowSenseApiRequestHandler<TRequest>`. Its `Process` rejects with `Offline` when the device is closed and with `OperationNotSupported` when `IsReportSupported` is false. It calls its own abstract `FormatWriteBuffer` and treats an exception there as a formatting failure that clears the queue. It then writes and maps the resulting `AcknowledgeState` onto an `AcknowledgeEvent`. The plain `WriteFeatureReportRequestHandler` does essentially the same, and its switch on `result.State` looks like the same mapping. The only real difference is the write call. The ack handler uses `HidWriteFeatureDataWithRetriesAndAckAsync` when `Supports.Acknowledge` is set, and otherwise `HidWriteFeatureDataWithRetriesAsync` with `DelayBeforeWrite` and `DelayAfterWrite`. The plain handler uses `HidWriteFeatureDataWithRetries`. On the request side, `WriteFeatureReportWithAckRequest` copies `ReportType`, `Data`, `Token` and `RetryCount` from the plain request instead of inheriting them.

So the cleanest seam is the write itself. I'll give the plain handler a protected virtual `Write(device, request, data)` that keeps the current `HidWriteFeatureDataWithRetries` call, and have `Process` await it. The ack handler then inherits from the plain handler and overrides only `Write`, returning the task directly with no async wrapper. It also drops its own `FormatWriteBuffer` and its `Process`. The ack request passes its arguments to the base constructor, keeping the default retry count of 10. I considered a strategy object or a flag on the base class. The virtual method is smaller and keeps the delay properties where they already live.

Before doing this I need to check a few places. The ack handler's `Validate` was an empty override. After the change it inherits whatever the base `Validate` does, so I have to confirm that adds no new rejection. The base `FormatWriteBuffer` needs the same signature the ack subclasses already override. The base `Process` should match the removed one branch by branch, including the exception catch around formatting and every `ClearQueue()` call. The constructor chaining for the delays also needs a look. Concrete ack handlers that set `TRequest` should still satisfy the tightened generic constraint.

For setup reports, I'll move the loop from the device's parser into a static `ReadSetupConfiguration`. It takes an optional callback for each active-camera key, which keeps the key formula column*CamerasPerSensorBar+camera in one place. The live parser uses the callback to fill `activeCameras`, then fires acknowledge 85 and publishes the configuration, in that order as today. The static parser passes null. One edge case is the reset: the shared routine zeroes `ActiveCameras`, whereas the static path relied on a fresh `DeviceConfiguration` plus `SensorBars.Clear()`. I need to confirm the shared code clears the bars as well. The `SensorBar` construction order inside the loop also changes slightly for the static path.

Tests should pin down several things. With `Supports.Acknowledge` on and off, the ack handler should call the right device method and pass the delays through. Each result state should still map to the same `AcknowledgeEvent`, and a Fail carrying an exception should still surface through `SetException`. Offline, unsupported and formatting-failure requests should resolve as before. For setup parsing, both paths should produce identical `Rows`, `Columns`, LED counts, `ActiveCameras` and sensor bars for a sample report. The live path should also produce the expected camera keys.